Saving a set of query conditions as a named history record fails on a fresh install. The record store lives under log\USER_ACTION in the application folder, and when that folder does not exist yet, the first save breaks when it tries to create the file. Saving should succeed, and the name and field values should read back, even when that folder is missing.

HisDataManage keeps saved condition records in a file under the application's log\USER_ACTION folder. When the file is missing, the code creates it empty with File.Create so that later calls find a file with no record tables. File.Create does not create missing parent folders, though. On a machine where log\USER_ACTION has never been made, such as a clean deployment or a test run from a new output folder, the first save probably throws and the user never sees the success message. The smallest fix is to call Directory.CreateDirectory for AppDomain.CurrentDomain.BaseDirectory plus "log\\USER_ACTION" just before File.Create. That call does nothing when the folder already exists, so it is safe on every call. I prefer this to creating the folder at startup, because it keeps the fix next to the one place that writes the file.

The test drives the real HisDataSave form. It builds a panel holding one LYTextBox2 named txtVin with the value "VIN001", sets Txt_Name to "常用", and clicks btn_Save_Click. It uses a unique form name so it does not clash with records from other runs. It checks that the only message is "暂存记录成功!". It then reads the records back through HisDataManage.GetControlsHis and checks that the first table has a single row with NAME "常用", and that the second table has a single txtVin row with VALUE "VIN001". The test file needs System.Linq and the DataHisRecord namespace.